The folders our helpers create or adjust grant the Everyone group full control, which is far broader than intended: any account on the machine can modify or delete their contents. Everyone should only be able to read and execute. Separately, the rule meant to apply to the folder itself does not seem to take effect on that folder; it looks like only its children get it. The folder and its contents should both carry the intended permissions so that access is predictable.

Today `AddDirectorySecurity` is called with `WellKnownSidType.WorldSid` and `FileSystemRights.FullControl`. The same grant appears in the routine that builds a `DirectorySecurity` through `AddFullControlToDirectorySecurity`. In both places Everyone gets the same rights as the built-in Users group. The fix is to pass `FileSystemRights.ReadAndExecute` for the World SID in both call sites and leave the other accounts' calls alone. I could add a separate rights-narrowing helper, but the helpers already take a `rights` argument, so the call sites are the right place. Despite its name, `AddFullControlToDirectorySecurity` just forwards whatever rights it is given.

The second problem is in the helper that adds three `FileSystemAccessRule`s to `ds`, which is probably `AddFullControlToDirectorySecurity`. Its first rule combines `InheritanceFlags.None` with `PropagationFlags.InheritOnly`. InheritOnly means the entry does not apply to the object it is set on, and with no inheritance flags it is not passed down either. So that entry probably grants nothing to anyone. The other two rules use ContainerInherit and ObjectInherit with InheritOnly, so they cover only child folders and files. As a result, the folder itself never gets the explicit permission. Changing the first rule to `PropagationFlags.None` makes it apply to the folder directly, while the other two keep handling the children. I am keeping the three-rule shape instead of merging everything into one rule with combined flags, to keep the change small.

A test should create a folder through `CreateFolderWithSecurity` or the `AddDirectorySecurity` path. It should then read back the access rules and check that Everyone has ReadAndExecute and not FullControl. It should also check that an explicit non-inherit-only entry exists on the folder itself, and that newly created subfolders and files inherit the ReadAndExecute grant. I still need to look at callers that may assume Everyone can write into these folders.